The painting code in the colour preview still uses throwaway one-letter local names. `t` holds the centred text format in mode A, and `c` holds the seven-stop hue blend in the default mode. Reading the paint handler means working out what each letter stands for. The same terse naming appears elsewhere in the project. I want these locals renamed to say what they hold, so the drawing logic reads clearly, with no change to what is drawn.

In the paint switch, mode A builds a StringFormat called `t`, centres it both ways, and draws the sample sentence with it. It then disposes it and creates a gradient running from alpha 50 to 255. The default branch builds a ColorBlend called `c` with seven evenly spaced positions (i / 6.0f). It fills each slot with a full-alpha HSBColor whose hue steps by 255/6 and assigns the blend to `bg.InterpolationColors`. Nothing there is broken. The only problem is that `t` and `c` tell a reader nothing. I will rename them to `format` and `blend`, which describe their roles. I will keep the short loop counters `i` and `h`, because they are ordinary indices in tight loops.

This is part of a wider naming cleanup. The tile control's static `sff` becomes `captionFormat`, and in Program `nf` and its handler `nf_DoubleClick` become `notifyIcon` and `notifyIcon_DoubleClick`, with the event wiring updated to match. In this file the renames are local to the paint switch, so I only need every use inside each block to move together: the DrawString argument and the Dispose call for `format`, and the Positions, Colors and InterpolationColors uses for `blend`. I need to check that neither new name clashes with another local in the same switch scope, since C# case sections share one declaration space. A build that succeeds and an unchanged rendering of both modes are the checks that matter.